When a new invoice is saved and its header record fails to insert, the save still goes on to insert the item lines in the same transaction. A failed header should stop the save and discard the whole transaction, as the update path already does, so that no orphaned lines or stock entries are left.

In the insert branch, the code calls InsertCTU_NXHH and stores its result in bResult. It then goes straight on: it fetches the last PR_KEY from HDON_NX and SLGOC through getDataIFS.GetLastID, clears rowUpdate, and loops over dgrChiTiet.Rows calling InsertHDON_NX, which overwrites bResult. A header failure is therefore both ignored and masked. The lines get attached to whatever key GetLastID returns, which is probably a previous invoice's.

The fix is to check bResult right after the header insert. On failure it should roll back the transaction, close the connection and return false, before GetLastID is called. That matches the early-exit style the update branch reportedly uses. I am not restructuring the whole method. A test should make InsertCTU_NXHH fail and check three things: no HDON_NX or SLGOC rows are written, the transaction is rolled back, and the method returns false.